The project page gives no way to open a project's Gantt chart or its trail (轨迹), even though both views exist. Users need links for them next to 文件 and 设置 in the page header, matching those links in look and behaviour.

The constructor puts the blog form into myPanel37, hides myPanel35 and calls RebuildPage(AppID). The page already has the handlers lblGant_Click and linkLabel2_Click, but no visible control on the page seems to reach them. The simplest fix that keeps the existing header intact is to create two LinkLabels in code and put them in myPanel9 beside the existing links. They copy linkLabel1's Font and LinkColor, never underline, and dock right with a little left padding. Reusing the existing handlers keeps the logic in one place.

Two details need care. First, because myPanel9 has a fixed width, I grow it by each link's PreferredWidth so the new links do not squeeze 文件 and 设置. Second, right-docked controls lay out by z-order, so I still need to check where 轨迹 and 甘特图 end up relative to each other and to the existing links. A test should find both links in myPanel9 by their text, click them, and assert that FormGantt and FrmTrail open for the current project.